When I edit an existing movement that has an attachment, and in the editor I pick a different file or remove the attachment but then cancel, the movement's saved file is already gone from storage. The movement keeps pointing to a file that no longer exists. Cancelling should leave the saved movement and its attachment untouched. The old file should only be deleted once the edit is actually saved. Separately, switching the movement type quickly can leave the subcategory list holding options for the wrong type. The list should always match the currently selected type.

Right now `AttachAsync` deletes whatever `AnexoFileName` holds as soon as a new source path is picked, and `RemoveAttachment` deletes it immediately. When editing, `AnexoFileName` starts out as the saved movement's `_movement.AnexoPath`. So these paths destroy the persisted file before the user has committed anything. A cancel then leaves `_movement.AnexoPath` referencing a deleted file. The comments even say the deletion happens "immediately, not when the movement is saved," which is exactly the problem.

My fix is to separate the two kinds of file. A copy made during this dialog session can still be deleted right away when it is replaced or removed, because nothing else references it. I can tell it apart because it differs from `_movement.AnexoPath`. The movement's own file is deleted only in `ApplyToModel`, and only when the stored path is non-empty and differs from the final `AnexoFileName`. That covers both replacement and removal. I prefer this to deferring every deletion, because deferring would leak temporary copies when the user attaches several times in one session. One remaining gap: a copy made in a cancelled dialog is not cleaned up. That still needs a look, but it is outside this task. The test should edit a saved movement, attach, remove, cancel, and then assert that the original file still exists and `AnexoPath` is unchanged.

`ReloadSubcategoriesAsync` clears `SubcategoryOptions` and then awaits the repository query for `Tipo`. Two overlapping reloads can both add their results, or an older one can finish last. I'll capture `Tipo` first and await the options. If `Tipo` changed in the meantime, I'll return and let the newer reload fill the list. Only after that check do I clear and repopulate. This matches the guard being added to the categories and movements reloads.